In the XML read routine for BSW internal behavior, the keyed merge of ModeSenderPolicys stores the matched item's current position in a local called `property`. The name suggests a property value rather than an index, and the nearby comment has to explain that it "only carries the matched item's current index". That makes the reorder logic harder to read and review. The local should get a name that says what it holds, so the comparison and the dictionary move read correctly on their own. Behavior must not change.

Today the local `property` is declared along with the other collection index variables. In the MODE-SENDER-POLICYS block it receives the out value of `dictionary13.TryGetByKey` for each BSW-MODE-SENDER-POLICY child. Two places then use it. The first compares it with the running position `num13` to decide whether to call `ModeSenderPolicys.TryMove`. The second passes it to `dictionary13.Move(property, num13)` when that move succeeds. So it is plainly the current index of the matched item. The name `property` hides that, and the comment makes up for it with an apology.

I am renaming it to `modeSenderPolicyIndex`. That updates the declaration, the `out` argument, the inequality check and the first argument of `Move`. I am also rewording the comment so it no longer refers to a misleading name. I could reuse one of the generic `collectionIndexN` variables instead. Those are numbered and say nothing either, and I can't tell which of them, if any, are free. A descriptive name scoped to this one use is clearer.

This is a pure rename. The control flow, the new-item path through `AddNew` and `AddSplittable`, and the `IsDefaultSorting` guard all stay the same. Another reader in this area gets the same kind of cleanup: a reused `XElement` local is renamed from `ownerElement` to `child`. I only need to make sure no other use of `property` in this method is left referring to the old local, and the compiler will catch that. No new test is strictly needed. Any read tests that check ModeSenderPolicys ordering after a merge should still pass unchanged.